When a site works through its recipes in a daily economy step, every recipe is judged against the same view of the site's stores. A recipe that passes does not change that view, so later recipes in the same pass can count on inputs that an earlier recipe has already used, or on room an earlier recipe has already filled. Sites can then appear to produce more than their stores allow. Each recipe that runs should change the stores that later recipes are judged against. The tick's comments should also list the economy as one of its parts.

Inside the recipe loop, a recipe is skipped unless it fits the site: Charcoal recipes need a kiln or an Industry role, other recipes need a Workshop or Industry role, and a residential site may not use Food. The last gate is FunctionalEconomyRules059.CanProduce(stock, capacity, r). Judging by its name, CanProduce only checks and leaves `stock` as it is. Once a recipe passes, its input amounts are summed into a fresh `cost` array and passed to TryTakeFacilityStock, which takes them from the site. As far as I can tell, nothing in this loop updates `stock` itself, so the next recipe is checked against the same totals. Two recipes that each fit alone can both pass even when the site only holds enough for one.

I want to call FunctionalEconomyRules059.Produce in the same place. I expect it to check the recipe the same way and, when the recipe fits, apply its inputs and outputs to `stock` under `capacity`, but I still need to read Produce to confirm it does that and returns false without touching `stock` when the recipe does not fit. I considered subtracting `cost` from `stock` by hand after the take, but that would skip outputs and capacity, and the rules type already has the logic. I'll add a short comment saying the site's stores now follow the recipe's effect on their sum. TryTakeFacilityStock still takes the inputs from the site as before. Separately, I'll fix the one comment that leaves out the economy, the one next to StepEconomy in the tick, and rewrap the header, which already lists the economy.

A test should give a site enough input for exactly one of two recipes that share an input, run one economy step, and check that only one recipe runs. A second test should check that a recipe that does not fit leaves `stock` unchanged.